Clicking Connect with no serial port selected in the port drop-down makes the app crash instead of showing the "no port selected" error. Also, after the port is lost during a session, the Disconnect and Connect buttons stay in the wrong enabled state. Both should behave correctly.

The connect handler assigns serialPort1.PortName from comboBox1.SelectedItem.ToString() before validating anything. When nothing is selected, SelectedItem is null, so ToString() throws before the check is reached. The check itself is also wrong: it tests PortName == null combined with && against a length test, so it could never catch the empty case. I'll make the check test comboBox1.SelectedItem for null, show the existing Error_NoSelectPort message, return, and only then assign PortName. Checking the selection rather than PortName avoids touching the port object with bad input.

In the branch that resets the UI when the connection drops, Refresh, Clear and Export are disabled and the Connect text is reset, but ButtonDisCon and ButtonCon keep whatever state they had. I'll disable ButtonDisCon and enable ButtonCon so the user can reconnect. A test should press Connect with no selection and expect the error dialog with no exception, and should simulate a lost port and then check the two buttons' states.